The static class that formats money amounts with thousands separators (1234567 becomes "1,234,567") is called `mp`. That name tells a reader nothing. Every game screen calls it for cash, chips, wins and bets, so readers keep having to open it to learn what it does. The class should get a name that says it formats money, and every call site should use that name. Output and behaviour should not change anywhere.

Today the money helper is a static class named `mp`, and its method `bds` takes a long and returns the comma-grouped text. In this file, `SetJappyText` fills ten value texts from `a[10]` down to `a[1]` through `mp.bds`. The cash display builds "CASH: " plus `mp.bds(a)`. The number formatter calls `mp.bds(number)` when `isNeedComma` is set. The same call shows up in many other screens, in `GameConfig.FormatCoin`, and in the lottery page. The only problem is the class name, which is unclear at every one of these places.

I'll rename the class to `MoneyFormat` and keep `bds` and its signature as they are. An alternative is a new, clearly named wrapper that forwards to `mp`. That would leave two entry points, and the unclear one would still get used. A plain rename gives one name, and the compiler flags any call site I miss, so every reference across the games has to move in the same change. `bds` is also a poor name, but renaming it touches the same call sites again, so I'll leave it for a separate step. Fixing only the class keeps this change purely mechanical.

Behaviour should not change, including casts like `(long)coins` in `FormatCoin` and the `/ 1000` plus "k" path in the Game7 code. Those stay exactly as they are around the call. I still need to check for anything that finds the class by its string name, such as reflection or serialized references, because the compiler can't catch those. A small test should pin the formatting through the new name: 1234567 gives "1,234,567", and zero and negative values give whatever they give today.